The report generators in EvbeLio.Rpt.CL update a request's state through `bdPeticion.CambiarEstado`. They name the `enumPeticionEstado` states in different ways from one generator to another, for example `EN_PROCESO`, `ENPROCESO`, `TERMINADO` and `COMPLETADO`, and these names do not line up with the members the enum exposes. As a result the report classes probably no longer build.

Every generator, including this one, should use the enum's actual in-progress, finished and error states. The requests should still move through the same progression, and consumers that read the request state should see one consistent vocabulary.

This generator sets the request to in-progress at three points, each with its own message:
- in `Inicializar`, with "Iniciando...";
- on row 1 and then every 500th row, with "En Proceso Detalle - Fila: " plus `NumReg`;
- before `TerminarGeneracionArchivo` and again before `InsertarArchivoPlano`.

After the insert it marks the request finished with "Archivo Terminado". In the catch it marks the request as error, passing `ex.ToString()`. All of these refer to `enumPeticionEstado.EN_PROCESO`, `TERMINADO` and `ERROR`. Sibling generators use `ENPROCESO` and `COMPLETADO` for the same states. The same enum would need aliases to carry all these spellings, so the references probably no longer match the enum's members. The enum definition still needs a look to confirm the exact current names.

The fix is to point every call at the enum's real members: `Proceso`, `Terminado` and `Error`. I could add aliases to the enum for each legacy spelling, but that would keep the inconsistency and leave several names meaning the same state. Renaming at the call sites gives one vocabulary. I need to watch the semantic mapping. `COMPLETADO` in another generator is the same "Archivo Terminado" success step, so it maps to `Terminado` and not to some other state. Nothing else should move. The 500-row cadence, the message strings, the order (finish the file, insert it, then mark finished) and the non-rethrowing catch all stay as they are.

The other report classes need the same treatment. Any further users of the old names elsewhere in the project also need a search, since more files are affected than the ones I am editing now.

A test should pin down the state sequence for a successful run: `Proceso` at initialisation, `Proceso` before finishing and before inserting, and `Terminado` only after the insert. It should also check that a failure in either the finish step or the insert step leaves the request at `Error` with the exception text, and never at `Terminado`.